The mesh triangle check on a 12d TIN always reports success whenever a mesh exists, even when the Revit surface's triangles don't match the file's. It should return 1 only when every mesh triangle appears in the XML's triangle list and 0 as soon as one doesn't, keeping -1 for no mesh. The file numbers points from 1 and may list a triangle's corners in any order.

Right now validateMeshTriangles puts each XML triangle's InnerText into a list of strings. For each mesh triangle it builds a string of the three get_Index values joined by spaces, then calls xmlTriangles.Contains(val) and throws the result away. So once a mesh is found it always returns 1. Fixing only the ignored result would still fail. The mesh indices are probably zero-based while the file counts from 1. A triangle can also be written in a different corner order, such as "5 2 3" against a mesh's 1 2 4 after the offset. Extra whitespace in InnerText would also break an exact string match.

Instead of patching the string formatting, I'll compare structured triangles. Each XML node is read into a Triangle, with the flag set, which probably means the numbering starts at one. Each MeshTriangle is wrapped the same way. The check is whether any XML triangle Equals the mesh triangle, and it returns 0 on the first miss. I still need to confirm that Triangle's Equals ignores corner order and that its XmlNode constructor handles the offset. Those are the parts that make the comparison correct. The null-mesh path returning -1 stays as it is. A test should use the centred-square mesh: XML with the same four triangles, renumbered from 1 and in shuffled order, must give 1. A two-triangle split of the square without the centre point must give 0.